The iOS package options model no longer has a backend variable name for its base URL, and the URL property is now called DownloadBaseUrl. The iOS serializer booster still copies, writes and reads BaseUrl and BaseUrlBackendVariableName, so it no longer matches the model. Bring it in line so iOS options clone and round-trip through serialization like the OSX, tvOS, Android and CDN options, carrying only the one download URL.

Today the iOS serializer declares BaseUrl and BaseUrlBackendVariableName in SerializeHeader. Its copy step assigns both. Serialize writes both strings after CrossPromoSceneAreaName, and Deserialize reads them back in that order. The model probably dropped the variable-name field and renamed the URL, so these accesses point at members that no longer exist. I drop BaseUrlBackendVariableName everywhere in this class and route the one remaining string through DownloadBaseUrl. I keep the header property name "BaseUrl" rather than renaming it, as the OSX, tvOS, Android and CDN serializers do. That probably keeps the stored property name stable for anything that matches on header names. Everything before BaseUrl stays in the same order, including UsePrental and the two scene area name defaults.

The stream holds values without names, so Serialize and Deserialize must each handle exactly one string in the same position. Data written with the old two-string layout would leave an extra string. Whether the header mechanism copes with a dropped property still needs a look. Other references to BaseUrlBackendVariableName elsewhere in the project also need checking. A test should round-trip an iOS options object through Serialize and Deserialize and check that DownloadBaseUrl and the fields before it survive. A clone test should confirm that DownloadBaseUrl is copied.